The method that shows or hides the KNX group-address properties in the property grid uses a local variable named atClimateLink for each BrowsableAttribute it changes. The name looks left over from some other climate-link code and says nothing about what the variable holds, so anyone reading or editing this block is misled. Please rename it to something that plainly describes a BrowsableAttribute. Behaviour must stay exactly the same: the same five properties switch visibility by use_gateway, and the reflection on the private browsable field does not change.

Right now the method fetches the component's PropertyDescriptorCollection through TypeDescriptor.GetProperties(this). It then handles five entries by name in the same way: knx_actual_group, knx_setpoint_group, knx_mode_group, knx_setpoint_fb_group and knx_mode_fb_group. For each one it takes the BrowsableAttribute, looks up the non-public instance field named by commonDefs.BrowsableField, and writes use_gateway into it. Every pass reuses one local, atClimateLink, to hold the attribute. The comment above the block warns that a wrong property name leaves pdc[...] null and makes the call throw.

Nothing in this block works wrongly. The trouble is the name. atClimateLink suggests a link to a climate object. It actually holds a reflection target: the Browsable attribute of whichever KNX group property is being handled at the moment. I don't know why it was called that. Whatever the reason, a maintainer reading the code has to work out that it is only an attribute. I'll rename it to browsable, since that states what it is and reads well in field.SetValue(browsable, use_gateway).

I could also fold the five copies into a loop over an array of property names, or into a small helper. That would remove the duplication, but it turns a pure rename into a change of structure, and the task is only about readability with no change in behaviour. So I'll keep the five blocks as they are. I'll keep the separate declaration-then-assign on the first attribute, and keep field as the reused FieldInfo local. Only the identifier changes.

The edge cases stay where they were. The property-name strings do not change, so a mismatch still gives a null descriptor and throws, as the comment says. The reflection lookup uses the same binding flags and the same field-name constant, so a missing field would still leave field null as before. The rename doesn't touch any of that. The name is local to this method, so nothing else in the class refers to it. The task names only this method, but I'll still search the file for atClimateLink in case a similar block elsewhere uses the same name. If I find one, I'll decide whether it belongs in the same cleanup.

There is nothing new in behaviour for a test to check. Any test here should confirm that after the method runs, each of the five descriptors reports IsBrowsable equal to use_gateway, for both true and false. A test like that passes the same way before and after the rename, and it keeps the string names tied to the real property names. A clean compile, and a quick check in the designer that the five group properties still appear and disappear with the gateway setting, should be enough.